After a round that rolled a reward multiplier, a later game over with no multiplier should not still offer the multiply button. Each game over should use a fresh roll of the multiplier and show the button only when that roll is above 1.

Whatever MultiRewardManager.Instance.multi holds at game over decides whether the MultiButton shows. I suspect the value, or the button's visibility, is probably not reset between rounds. In that case a multiplier from one round would carry into the next restart and offer a reward that was never rolled. I need to find where the roll happens and where the button is toggled. Then I'll make sure every game over rolls again and hides the button when the result is 1, rather than patching the UI alone.

The roll is random, so a single round can't show the bug. My test collects a gem each round, dies, and records multi. It restarts through RestartBtn and TagglePause and keeps going until some earlier roll is above 1 and the latest is 1, stopping at 40 rounds. It then asserts that this pattern happened, with the rolls in the failure message, and that the screen has no MultiButton.